Nothing checks that a saved participant-list layout in the address book ends up in the database's central storage and comes back through the views menu. If saving quietly fell back to writing an .TLAnsichten file into the xml folder, other workstations would not see the view and nobody would notice. I want an automated check that a saved view is stored only centrally and that picking it from the views menu restores the saved column visibility.

The address book's participant list (gridViewTeilnehmerListe inside customerListUserControl2) can be saved through barButtonItemAnsichtSpeichern and reloaded from popupMenu1, which opens from lblAnsichtenLaden. The save dialog asks for a file path, but the intent is that the layout goes into centralStorageEngine under the chosen name with the .TLAnsichten extension, not onto disk. The test fixture already has what I need: Adressbuch, Feld, Leiste, Klick, KlickAuf, MitDialogen with a preset file name, and start.AusDerDatenbank for querying. So I add a Fact to this test class and leave the production code alone.

The test changes something observable first: it hides the first visible column. Then it saves under a unique Name(), passing a path in the assembly's xml folder as the dialog answer. It asserts that no file exists at that path, and that exactly one centralStorageEngine row matches both DocName and docExt. Using Single rather than Any also catches a duplicate insert. Next it makes the column visible again, opens the views menu, and clicks the link whose caption equals the view name. The column must then be hidden again, which shows the layout really came back from central storage. Matching on the caption also checks that the menu lists stored views by bare name, without the extension.